The docking code names its private constants inconsistently. AutoHideTabStrip, for example, uses a PascalCase name for its strip thickness. I want constant names across the docking controls to follow one convention so the code reads uniformly and new contributors know which style to use.

In AutoHideTabStrip the constructor sizes the strip from a private constant StripThickness of 25. It sets Width when the dock style is Left or Right and Height otherwise. The value and that branching are fine. Only the name breaks the convention we are adopting, which is upper snake case for constants, as in the caption element's MIN_CAPTION_HEIGHT and BUTTON_SPACING. I am renaming it in place rather than moving the thickness to a shared settings class. The goal is consistency, not a behaviour change. The constant is private, so only its uses inside this file need updating.

Other files pick up the same convention, and that reaches across types. The caption element now refers to CaptionButton.CLOSE_GLYPH, so CaptionButton's own constant has to be renamed to match. I still need to search for any remaining references to the old names. No new test is needed, but the existing docking tests should still pass: a strip docked left or right stays 25 wide, and one docked top or bottom stays 25 high.